The ROBOCOPYIDW rule no longer compiles. The hole-table helper it calls has been renamed across the project, so the rule still refers to a name that is gone. The sheet orientation is also declared with a type that does not match what Sheet.Orientation returns and accepts. The rule should build again and keep copying sheet size, orientation and hole tables exactly as before.

The rule reads oSheet.Orientation into a variable typed as Orientation, and UstawArkusz takes an Orientation parameter that it assigns back to oSheet.Orientation. In Inventor the sheet property is PageOrientationTypeEnum. Orientation is probably either a different type or an ambiguous name, so declaring it that way is fragile. I'll type both the local and the UstawArkusz parameter as PageOrientationTypeEnum so the read and write match the API exactly. I'd rather do that than cast or widen to Object. No values change. The orientation just gets copied through as the proper enum.

The other break comes from the helper rename. Elsewhere in the project, calls such as PobierzIndeksKolumny, ObrobTabeleOtworow, UtworzTabeleOtworow and EscapeXml now go through LorbetorHoleTableHelper instead of RoboHoleTableHelper. In this rule, the lookup of the description column when it adds a HoleTableRow for a centermark still uses the old name. I'll point it at LorbetorHoleTableHelper and leave the "index > 0 means the column exists" check as it is. I should still search the rule for any other RoboHoleTableHelper references. A useful test copies a landscape sheet and a hole table with a description column, then checks that the orientation, the row count and the description text match the source.